The load screen of the bookshop module offers no way to bring in a distributor's delivery note. Every delivered article has to be typed in by hand: barcode, quantity, sale price and purchase price. This is slow and easy to get wrong. Users want a toolbar command that opens the distributors' delivery-note reader, lets them pick a note, and fills the current load with its articles. Each article should be handled exactly as if it were entered by hand, so unknown barcodes still go through new-article creation.

Today the form's toolbar dispatch handles indexes such as 5 (the difformità form), 7 (new article) and the settings entry. Nothing reads a distributor's note. The GalvaLin library already has a delivery-note form, frmInforiv, which exposes an Esporta flag and an ArtsIn array of StrBollaIN records. I only need to consume that form here, not build a new reader. I add a button to ToolBar3 after ImpostazioniIniziali and handle it as index 14. The button count has to line up with that index, so I need to check the existing buttons. Since GalvaLin now comes into this file, I qualify FrmDifformita as GalvaLin.FrmDifformita, probably to avoid an ambiguous name.

For the import itself, I reuse the manual entry path rather than writing rows straight into the load. For each record I put the barcode in TextBox2 and raise TextBox2_KeyPress with Enter. That looks the article up and, if it is new, opens the new-article form. I then fill quantity, copy it to TextBox5, fill both prices, and call Button21_Click as the Aggiungi button does. This keeps the validation and totals logic in one place. Before the loop I load the subcategories of 8 into ComboBox3 with comboSottoCatego, as after a new article, so that each article's genre can be chosen.

For edge cases, I skip records whose Descrizione is Nothing, and I exit if the user cancels or ArtsIn is Nothing. Prices arrive as fixed-width digit strings, and I rebuild them as integer part, comma, decimals. The exact width of PrezzoA's decimal part still needs checking against the record layout. A test should import a note with a known and an unknown barcode, and confirm the quantities and both prices on the load.